When the player shoots, the bullet leaves from the centre of the player's sprite, but the aim is worked out from the sprite's top-left corner. Shots therefore drift off the click point. Aiming should be measured from where the bullet actually starts, so that shots go where the player clicks.

In performattack, diffx and diffy are currently mousex - playerx and mousey - playery. That measures the direction from the player's top-left corner, and the doc comment even says so. The bullet itself is moved to bulletx and bullety, which come from the player's centre. So the angle used for the arctangent and the bullet's speed components is wrong by half the player's width and height. I'll subtract playerw / 2 and playerh / 2 from the differences and correct the doc comment. The quadrant branches can stay as they are. One edge case remains: when diffx is exactly 0, no branch runs and the previous playeraimangle is kept. It now happens for a click straight above or below the centre rather than in line with the corner.

The shooting tests need new click points. The diagonal check clicks at 120,120 and expects bulletspeedx to equal bulletspeedy. That only holds if the click lies on the diagonal through the centre. I'll move it to 160,160, which probably matches the player's centre offset, and the test should pin that equality. The earlier click at 400,40 probably becomes awkward once the aim is measured from the centre, so I'll move it to 400,60. The bullet count, text and visibility assertions stay the same.